The mission tests load fixtures from test-only resource folders such as "Mission/..." and "MissionFlow/...". They never touch the real Harbor mission data, ranks, weapons or gear that the game ships. They should run against the real game resources, so that they catch breakage in the content players actually get.

The test base class's Play defaults missionPath to "Mission/Mission1". When it sets up the persistent assets for the next scene, it loads ranks from "MissionFlow/Ranks". MissionScene does the same with its own "Mission/..." copies of the mission set, ranks, weapons, powerups, sounds and drops. These stubs drift from the shipped data, so passing tests prove little. I am pointing everything at the real resources: "Worlds/Harbor/Harbor1" as the default mission and the plain "Ranks" asset, matching what MissionScene now loads. I am not keeping the stubs and syncing them, because that duplicates content.

The cost is that expectations move with real data. The XP, rank and reward assertions in the win test follow the real ranks, and a final box now unlocks the AK-47 and sends the player to the armory tab. The boss test can't pin an exact HP anymore, so it checks that the boss keeps whatever wound it had. The mission-finished key and the scene name change too. The stub folders can probably go, but that still needs a look.